The hero energy regeneration fallback is a bare literal 3 inside the regeneration-per-minute calculation. This default should be defined once, alongside the other shared game defaults, so it can't silently drift from the value other code treats as the base rate.

GetHeroEnergyRegenerationPerMinute reads HeroEnergyRegenerationPerMinuteBase from gd.GetGameConsts(). If that value is non-zero it is used. If it is 0, the method falls back to a hard-coded 3. The result then goes through IncreaseByPercent with BoostKind.HeroEnergyRegenerationPercent. The comment states the fallback, but the number itself is a magic literal. It is part of the same sweep that replaces 512/1024 map bounds, 52/26 city cell counts and 10000000 ticks with named values.

I'll point the fallback at GDConsts.HeroEnergyRegenerationPerMinuteBase, which probably needs a look to confirm it exists and equals 3. Otherwise behaviour changes. Only the fallback operand changes. The zero check and the boost application stay exactly as they are. A test should pin that a zero configured base, with no boosts, yields 3 per minute, and that a non-zero configured base is used unchanged.